The dash sometimes ignores the key press. This happens when the physics step runs less often than frames are drawn, because a press that lands on a frame with no physics step is lost. Every dash press should trigger the dash when the dash is enabled and off cooldown, at any frame rate.

In MovimentoJogador, FixedUpdate calls CrossPlatformInputManager.GetButtonDown("Dash") directly. GetButtonDown is only true during the rendered frame in which the button went down. When several frames pass between physics steps, a press on a frame without a FixedUpdate is never seen. I plan to read the button in Update, where no frame is skipped, and keep it as a request flag, dashPedido. FixedUpdate then checks that flag together with dashHabilitado, !isDashing and the cooldown test. It clears the flag after the check whether the dash fired or not, so a press made during cooldown or mid-dash is not replayed later. Moving all movement into Update would also work, but physics belongs in FixedUpdate.

The test in RegrasTests should force this case. I set Time.fixedDeltaTime to 0.04 so physics runs at half the frame rate. I then walk left for 1.22 s in one round and 1.2 s in the other, so the two dash presses land on different frames, probably one with a physics step and one without. In both rounds the player must move more than 2 units. After that I put fixedDeltaTime back to 0.02 so the rest of the test is unaffected.